After a world loads, the water is placed once and then never moves again. Tides do not rise and fall as game time passes, and floating plants such as water lilies do not follow the water. The water should move with the tide on every frame while a world is loaded, and the plants should move with it in the same frame. Nothing should move before the world is ready, and loading a second world in the same session must initialize again.

Today `TidesManager.Update` checks `ZNet.instance`. On the first frame where it is present and `isWorldReady` is false, it runs the one-time initialization: clearing the debug flags and positioning the water. When ZNet is gone it clears `isWorldReady`. After that first frame nothing moves the water. `SetWorldReady` also writes straight into `isWorldReady`, the same flag that marks "first frame already handled". So if ZNet.Start calls it with true, the one-time initialization is skipped entirely. One flag is doing two jobs.

I am splitting it in two. `_worldReady` is the gate that ZNet.Start and ZNet.OnDestroy open and close; the patches that call `SetWorldReady` probably need a look to confirm this. `isWorldReady` stays the "initialized this world" marker, and `SetWorldReady(false)` clears it so the next world initializes again. Once the gate is open, every frame calls `TideSystem.UpdateTides` and then `VegetationSystem.Update` with `TideSystem._lastTideOffset`. The order matters because plants must use this frame's offset, not last frame's. When `Diagnostics.DebugTidesEnabled` is set, each frame also logs the offset. A test should pin four things. Before the gate opens, neither the water plane nor the lilies move. After a time skip, the plane and the lilies sit at the same shifted height. Cattails on the ground stay consistent with whatever `VegetationSystem` does to them. Leaving a world and entering another runs initialization again.